The boolean member of `LogicSignalType` is being renamed so it matches the lowercase "bool" text the view models already use for it. After the rename, the outputs form no longer builds because it still uses the old member name. It must build again and behave exactly as before. Bool outputs should keep their colour and stay the only outputs that can be sent to the front panel. The Add action should still create bool outputs.

This form uses `LogicSignalType.Bool` in four places. The first is the colour dictionary keyed by signal type. The second is the back-colour choice for the `clmnSendToFP` cell, and the third is its `ReadOnly` flag, which enforces the rule that only bool outputs can go to the front panel. The fourth is `actAdd_Execute`, which calls `AddOutputs` with the bool type. Once the enum member is renamed, all four references break. Because `bool` is a C# keyword, the new member has to be written with the verbatim prefix, `@bool`. I could keep an obsolete `Bool` alias on the enum, but that leaves two spellings for one value. It is cleaner to update every use to the single new name.

Behaviour must not change. The colour lookup still uses the dictionary indexer, so a signal type missing from the dictionary would still throw, just as it does now. The other types keep their entries. The same rename is needed in the sibling form's `actAddBool_Execute` and in the view models: the input-source filter and the type-to-string map. Alongside this, `CzgViewUserAccessMode.Read` is renamed to `ReadOnly` in other forms. I should still search the whole project for any remaining uses of either old name. A test should check that a bool output row gets the Aqua colour and an editable send-to-FP cell. It should check that a float output's send-to-FP cell is read-only. It should also check that the Add action produces bool outputs.